When a closed UI panel is reopened on a different layer, it stays under its old parent transform, even though its layer bookkeeping moves to the new layer. The panel should actually sit under the requested layer. Separately, opening a UI whose prefab is missing should fail cleanly instead of going on after the error.

Right now the reuse path in the open method finds the instance in `_closedUIDic` and calls `ViewRelative` and `ChangeLayerData`. It never re-parents the instance, so the transform stays wherever it was first created. The comment even says so. A fresh instance, by contrast, gets `ui.SetParent(GetLayerTransform(layer))`. The simplest and most consistent fix is to do the same in the reuse branch before `ViewRelative`. Then the hierarchy matches what `ChangeLayerData` records, and I can update the comment to match. Reopening on the same layer just re-parents to the same transform.

In `Create`, a null prefab logs "UI:{0} does not exist!" and then falls through to `GameObject.Instantiate(prefab)`. I will return null right after the log. The caller has to check for that null before `SetParent`, so it also returns null. Other callers of this open method probably need a look for null handling. Tests should pin down two things: a closed panel reopened on another layer ends up parented under that layer's transform, and a missing prefab yields null without an exception.